The adapter classes in the CIRComm namespace use two styles for the same members. Some references to CommInfo and SocketComm (or SocketCommTick2) carry a redundant "this." qualifier, and others, such as the clear() calls at the top of the receive handlers, do not. The request is to make the 1631 adapter and its sibling adapters read the same way throughout, with the unnecessary qualifier dropped. Behaviour must not change. The requests sent, the parsing of replies and the success and failure handling should stay exactly as they are. The aim is only less noise when these near-duplicate adapters are read and compared.

In the 1631 adapter, the receive handler calls CommInfo.mRecvInfo1631.clear() unqualified. The lines right after it reach SocketComm.RetCode, CommInfo.mRecvInfo1631.XYM and SocketComm.RecvBody through "this.". The send side does the same for isTotal and SetSendMsg. The tick variant with SocketCommTick2 and the 1621 and 1105 adapters follow the same mixed pattern. No member in these methods is shadowed by a local or a parameter. The locals are icou, strbuff, value, sendInfo, itmpsum and similar, so the qualifier adds nothing, and removing it binds every name to the same member.

I'm removing the qualifier where it sits in front of CommInfo and SocketComm/SocketCommTick2 and leaving everything else alone. I'm not reworking the parsing. The int.Parse on the group count still throws on a malformed successful reply, and the 1621 adapter still adds a model to its container before its fields are parsed. Those behaviours are documented in the comments and stay as they are. Folding the 1631 and 1631_Tick adapters into a shared parser is tempting because they are nearly identical, but that is a separate change with its own risk. The same goes for members this edit does not touch: mJobInfoList in the 1105 adapter keeps its "this.", because the request is limited to the CommInfo and socket references.

Other adapters beyond these probably carry the same pattern and need a look so the sweep is consistent. Since behaviour is meant to be identical, a test should pin down the send string for a null isTotal ("|") and for a set value ("1|"). It should also check that a failed return code leaves an empty container with retmsg copied from RetMsg, and that a well-formed reply yields the expected group count.